The device-tree code reads PROPVARIANTs with its own type switch, a copy of what the ComWrappers PropVariant should do. That reader cannot return dates (VT_DATE) or millisecond durations (VT_UI8) today. It should gain them, so the tree code can drop its copy and share one reader.

Today PropVariant is internal. Its As<T> switch handles tags such as VT_UI4 into uint, and a mismatched tag throws instead of misreading the union. It keeps the union at offset 8 as a pointer (_ptrVal) but has no 64-bit integer field there. The tree's GetValue<T> handles VT_LPWSTR, VT_DATE and VT_UI8 itself. To hand it over, PropVariant has to be public, since the tree code lives in another namespace and probably another assembly. It also needs a 64-bit view at offset 8. I'll add a long field, _longVal, overlapping _ptrVal, so the tree can copy union.longValue and the vt tag straight in.

VT_DATE stores an OLE automation double, so I reinterpret the bits with BitConverter.Int64BitsToDouble and then call DateTime.FromOADate. VT_UI8 is read as a millisecond duration into TimeSpan. The value is read through a signed long, so very large values would come out negative. Strings still work through the pointer overlap, but the tree copies only longValue into _longVal. That should still carry the pointer on 64-bit, though I need to check 32-bit. Tests should pin down a known OA date, a millisecond count, an LPWSTR and an unmatched tag that throws InvalidCastException.